The production bottom-outline code for simple members and wood wall sheet members refers to the plate view side by a bare type name. Once another type of the same name is in scope, that reference becomes ambiguous and the project stops building. It should keep using the shared outer side.

When `_modelCreationArgs.IsProduction` is set, both the simple-piece path and the wood-wall-area-member path take the member's `BottomPolygon(BottomPlateViewSide.Outer)`, convert it with `ToSuiteCoordinates`, and store it as `LocalPlanPolygon`. Other paths use the entity's local plan polygon. The bare `BottomPlateViewSide` name only resolves while a single type with that name is visible through the usings. The accompanying changes elsewhere probably bring a second `BottomPlateViewSide` into scope, so the compiler would report an ambiguous reference in this file.

I would rather qualify the two uses as `Shared.BottomPlateViewSide.Outer` than add a using alias or rename the other type. Qualifying keeps the current meaning and only touches these two places. Renaming would spread into files that are not part of this fix. I still need to check that `Shared` resolves correctly from this namespace and that `BottomPolygon` still takes the shared enum. A test should confirm that production output still uses the outer bottom polygon for both kinds of member.